Today the names argument is required. Calling the function with only distributions and weights fails or returns an error, even though the names are only checked for count and never used by the native core. Names should be optional, so callers can leave them off.

Right now the function always reads parameters[3] and coerces it to a string array. If only three arguments come in, that index is past the end, so a call without names fails. The comment below says names are only checked for count against the distributions and weights and are never sent to the native core. That makes requiring them pure friction. I'll start namesCount at distributionsCount and only parse and validate parameters[3] when parameters.Count > 3. That way the existing one-to-one check passes on its own when names are absent, and I don't need a second branch for the count comparison.

When names are supplied, everything stays the same. A bad or null array still returns the "Namess array is not valid" error, and a mismatched length is still rejected. The names variable stays unassigned when absent, so I should check it isn't read later. Tests should pin three argument calls succeeding, four argument 3/3/3 succeeding, and 3/3/2 still being rejected.